In GetDigestForRemote, the dictionary that collects each invoice's base64 digest, keyed by invoice id, is named `re`. That name says nothing about what it holds and is easy to confuse with other short names. Give it a name that describes its contents so the method reads clearly. Behavior, the return value and the signature must stay exactly as they are.

GetDigestForRemote builds an IDictionary<String, String>. For each invoice it computes a digest through the generator, caches the signing data under a pattern;serial;no key plus the company id, and adds the invoice id mapped to the base64 digest. It then returns the dictionary after the lock and the NoFactory close in the finally block. The local is called `re`, which is opaque. Renaming it to `digests` matches what it stores and reads naturally next to the per-invoice `digest` variable without clashing with it.

This is a pure local rename, and it touches three places: the declaration, the Add call inside the loop and the final return. It has no effect on callers, because the name never leaves the method. I need to make sure nothing else in the method scope is already called `digests`; the surrounding lines suggest nothing is. No behavior changes, so no new test is needed. Existing tests that check the returned id-to-digest mapping should still pass unchanged.